Startup setup currently turns the "follow system language" setting into the device's two-letter UI language before the bundled strings are loaded. The setting should instead pass through as stored, so that "follow system" stays distinct from an explicitly chosen language.

Today InitEssentials reads the language from ProfileManager's app settings, defaulting to SYSTEM_LANGUAGE. When it gets that sentinel, it swaps in CultureInfo.CurrentUICulture.TwoLetterISOLanguageName. Only then does it find the manifest resource ending in "strings.json". After that swap, nothing downstream can tell a user who chose "system" apart from one who picked the same language explicitly. The resolution also happens in this one place, tied to the UI culture at the moment of startup. I want to drop the substitution so the sentinel flows through unchanged. Once it goes, the System.Globalization import has no remaining use here, so it goes too.

The catch is that whatever consumes language after the resource lookup now receives SYSTEM_LANGUAGE itself rather than a language code. That consumer still needs a look to confirm it handles the sentinel, probably by falling back to the device language. As part of the same tidy-up, ToColor and RemoveAppSetting are being removed from other files, so no remaining callers may still rely on them. A test should pin down that with no stored setting, or with SYSTEM_LANGUAGE stored, the value passed on is the sentinel and not a culture code. It should also check that an explicitly stored language is still passed through unchanged.